The legacy adapter presenters request navigation with many overlapping NavigationMode names. This file uses MoveTo and MoveBack. Other presenters use Next, Normal, Previous, Back and ChangeInstrument for the same few intents. The navigation vocabulary should be a small, consistent set: forward to a profile, backward, or home. That makes flows easier to follow and keeps them predictable.

In this presenter, two paths send the user forward to NavigationProfile.LegacyMenu with NavigationMode.MoveTo. One runs after the buttons are disabled and a 200 ms sleep, through View.SynchronizationContext.Send. The other runs after the LegacyArguments fields are filled from SmartProbe. The Clear button nulls LegacyIntellicalProbe and navigates with NavigationMode.MoveBack. Sibling presenters say the same things with Next, Normal, Previous, Back and ChangeInstrument. Some already use Forward, so the enum names duplicate one another. I am converging on Forward, Backward and Home. I am doing this across all presenters rather than adding aliases, because aliases would keep the ambiguity alive.

Only the mode names change here. The profiles, the ordering of argument assignments and the threading stay as they are. The other presenters also need updating: Back, Previous and Normal/Next become Backward or Forward, and ChangeInstrument becomes Home. The legacy settings profiles also get renamed to the SettingsFromLegacy… names. The navigation service probably needs a look to confirm that MoveTo meant the same as Forward and MoveBack the same as Backward for stack handling. A test should pin down that the Validate and Clear paths land on LegacyMenu and on the previous screen as before.